When saving a CYBEDOR report or graph data fails, the API still returns the "could not be added" text in the success message field while IsSuccess is false. Clients that read the error field find it empty. Separately, adding a graph for a report and type can overwrite a graph that was already invalidated, when the active graph should be the one updated. Failures should show in the error field, and invalidated graphs should be left untouched.

In the MRR reports business logic, two failure paths set IsSuccess to false but put the Messages.DataNotAdded text into ResponseMessage.SuccessMessage. These are the transaction rollback for the CYBEDOR Report and the "Graph Data" else-branch. Callers that check ErrorMessage when IsSuccess is false get nothing. The fix is to write the same text into ErrorMessage in both places, matching the pattern the other failure branches use. The graph lookup has its own problem. It fetches the first MRRGraphs row joined to MRRReports by ReportId and MRRGraphTypeId, with no filter on IsValid. If an invalidated row of the same type exists, FirstOrDefault can return it, and SetValues then overwrites that row in place of the live graph. I would add IsValid == true to the predicate rather than order the results, because soft-deleted graphs should never be candidates.

The graph test should seed an invalid graph of type 1 titled "Old" before the AddGraph calls. It should then check that the valid graphs read "Revenue by year [2]" and "Adoption by region [4]", which shows the second call updated the active row. The same pattern probably appears in the PressRelease, Blogs and News services, and those need the same treatment.